Two helpers that launch child processes are unreliable. When the Intel HAXM installer writes a lot of output, installing it can hang indefinitely instead of returning its exit code and error text. The saved logcat file can also come out truncated when the adb logcat process ends, with trailing lines such as the launcher-ready boot event missing. Both need to behave dependably, because the installer result decides whether HAXM is reported as installed, and the saved log is what people rely on to diagnose boot problems.

In the runner, InstallIntelHaxm starts the installer with UseShellExecute off and its output redirected, then calls WaitForExit without ever beginning to read stdout or stderr. A chatty installer fills the pipe buffer, blocks on write, and never exits, so we deadlock. Starting BeginOutputReadLine and BeginErrorReadLine before WaitForExit drains both streams and keeps the existing error capture intact. A synchronous ReadToEnd on both streams would bring its own ordering deadlock, so the async readers are the better choice. Because stdout and stderr events arrive on thread-pool threads, Process_OutputDataReceived has to be serialized, and marking it MethodImplOptions.Synchronized is the least intrusive way to do that.

For logcat, the cleanup path kills addLogProcess but returns immediately, so async output still in flight may never reach logcat.log. Adding WaitForExit after the kill (and after a normal exit) ensures the readers flush before the file is considered complete. In another class, buildMetric also gets Synchronized, since its isMetricBuilt check probably races when called from several threads. Separately, an HTTP helper should close the response before throwing and keep its status description in a local.

For tests, the HAXM theory gains a "verbose" stub mode that floods output. The call runs in a Task with a 60-second wait so a deadlock fails the test instead of hanging it. The new logcat test enables shouldSaveLog, runs runAddLogProcess against a stub device, and asserts all five lines are present, with the last ending in the launcher-ready boot event.